The cube-grid and bee-path setup code is hard to follow because of a few meaningless local names. The running count of wireframe indices is called `n1`, so it doesn't visibly match `id` and `ib`, the counters next to it. The fixed-seed generator for the bee paths is called `random2`, which reads like an accidental copy of `random` when the two have deliberately different roles. I'd like these locals to have names that say what they hold. Geometry, buffer sizes and bee paths must come out exactly the same as they do now.

The cube mesh is built with three counters. `id` walks the vertex array `vpbn`, `ib` walks the triangle `indices` array, and a third counter walks `wireIndices`. That third one is named `n1`. It does the same job as `ib`, one slot per written index, and at the end it also becomes the size and count of the wireframe buffer: `ibCubesWire` is created with `4 * n1` bytes, filled with `n1` entries, and `cubesWireIndexCount` is set to `n1`. The name gives no hint of any of this. `iw` fits the `id`/`ib` pattern and makes "index into wire array" obvious at each of the many increment sites.

The bee-path loop has the same problem with `random2`. The comment above it already explains why it exists: it is seeded with 1338 so the bee paths repeat on every run, while `random` keeps varying the cubes. `random2` hides that. `pathRandom` states the purpose and sits clearly apart from `random`. Other parts of the codebase are getting the same treatment, for example `synctext` becoming `positions` and `wvp` becoming `world` where the value really is a world matrix. Keeping these two renames in step with that sweep makes sense.

I considered larger cleanups the code invites, such as pulling the repeated four-edge wire pattern into a helper or computing buffer sizes from the cell count instead of the hard-coded `tris = 90000`. I'm leaving them alone. The point is readability without any change in behaviour, and restructuring the index emission would make it harder to confirm that the output is identical. A straight rename has no effect on the generated code's semantics.

The main risk is missing a use or creating a clash. Every `n1` has to move over in one go: the declaration and initialisation, the three cell-face blocks that write 8, 4 and 2 wire indices respectively, and the three buffer lines at the end. One stale reference would fail to compile, which is easy to catch. More subtly, I need to check that `iw` and `pathRandom` aren't already used as a field or local anywhere in scope. A shadowing name could compile and silently change which value the code reads. The seeded `Random` must still be constructed once, outside the per-bee loop, and keep its seed of 1338. It must also be called in the same order for the x, y and z offsets and the starting phase, or the bee paths would shift.

Beyond that, nothing else needs to change. These are method locals, so nothing outside the method refers to them. The comment about each bee starting at a random phase in 0..0.99 still holds, because the `Next(100) / 100.0f` expression is untouched.

To verify, I would compare before and after. The cube index count and wireframe index count should be equal, and the contents of both index arrays should match element for element. For the bees, the 37 splines should have the same control points and the same starting values in `beePositions`. Running the demo and checking that the cubes, wireframe overlay and bee flight look unchanged is a useful sanity check. The deterministic comparison of counts and seeded output is what actually pins down that this is purely a rename.